The hub database context exposes root paths, alerts and FTP profiles, but it cannot be used to read or write several other hub tables. These are the setup marker, per-machine hub settings, computer-to-job assignments, file states, listeners, standard roots and job statistics. Code that needs this data has no typed way to query it through the context. Those tables should be reachable through the context like the others.

The context class in MFTDbHubLib declares virtual DbSet properties for RootPaths, Alerts and FtpProfiles. It has none for the other hub tables the desktop and agents rely on. Without them, checking whether setup has happened (SetupId still 0), finding a machine's hub and whether it was last reached by IP or by server name, or reading a job's statistics by ExecId means falling back to raw SQL. The entity classes now exist in their own file, so I only need to add matching virtual DbSet properties, following the existing naming. Keeping them virtual keeps the properties consistent with the rest and probably mockable.

The model needs a look. FileState's key is FileInstanceId, not FileId, and four others lack an obvious Id convention: MftMachineSetting.ServerId, ComputerJobAssociation's composite pair, StandardRoot, JobStatistic. So key and table-name mapping likely needs configuring elsewhere. A test should confirm the model builds and each set queries its real table.